Lines read by the Thai OCR can carry stray guillemet marks (») from chevrons next to the text, and these should not reach the line's cleaned text, just as a clock time does not. The per-word tokens should still keep everything that was recognised, guillemets included.

Today the OCR test draws Thai greeting text, "Hello world" and the time "14:05" onto a white picture. Before `ThaiOcr.Init` it expects no lines. After init it expects one `ThaiLine` whose `Text` is "สวัสดีครับ Hello world". That checks that the time is cleaned from the text while `Words` keep a "Hello" token, with bounding rects inside the picture. Nothing in the test covers guillemets. A trailing "»»" is typical of UI arrows drawn beside text, so I want it covered. The line-text cleaning probably needs a look, and perhaps a change, so that it strips », while the word list stays unfiltered.

I extend the same picture rather than add a second fixture. The same read then shows that the time and the guillemets are both cleaned and that the existing checks on words and bounds still hold. The expected `Text` stays exactly the same string. I add a check that some word contains "»". I use `Contains` rather than equality because Tesseract may glue the two marks together or attach them to a neighbouring token. The comment has to mention the guillemets too.